The player-spell scene test for casting Fire on the enemy leader is brittle. After checking that exactly 15 spell damage landed, it also asserts that the leader's current health equals its maximum minus 15. That fails whenever anything else touches the leader's health during the two seconds run, such as regeneration or other damage. The test should check only the Fire spell's own effect so it stays reliable.

After the war starts, the test binds the single player hero to a local `hero` only to check its health bar sprite name. It then clicks Spell_0, drags onto the enemy leader, and runs the engine for 2 seconds. It checks that the leader's `m_damageHistory` holds exactly one Spell entry of 15, then also asserts `leader.Stats.m_health == m_healthM - 15`. That last check assumes the leader starts at full health and that nothing else changes its health during the run. In a live war that is probably false, since melee and other sources can hit the leader.

The damage-history check filtered to `DamageSource.Spell` already pins the spell's effect exactly and ignores unrelated damage. So I'll drop the health equality rather than try to freeze the battle or snapshot health before the cast. A snapshot would still be wrong if other damage overlaps the cast window. I'll trim the comment that mentions the sheet's health. I'll also inline the `hero` local, since nothing else uses it, and say in a comment that this is the friendly bar check. The objective assertion on `useFire` stays as it is.